The ribbon control interface's callback names don't follow its On… convention. The key-tip hook is called ProcessKeyTip, while the other hooks describe events. Rename the key-tip hook so the interface reads consistently. The key-tip dispatch in the ribbon UI must then call it under the new name, with unchanged behavior.

Right now the key-tip dispatch looks at the element whose key tip was typed. If it is an IRibbonControl, the dispatch calls ProcessKeyTip with the element's access text. If not, and it is a ButtonBase whose TemplatedParent is an IRibbonControl, the dispatch calls ProcessKeyTip on that parent instead. Either way the boolean result decides whether exitKeyTipMode is set. The interface is being reshaped around event-style callbacks such as OnCommandChanged and OnCommandCanExecuteChanged. The key-tip member becomes OnKeyTipAccessed(string), which returns true when key tip mode should be left. These two call sites are the ones in this dispatch path that must follow the rename.

I keep the same argument and the same return meaning, so only the name changes here. Every implementer of the interface and any other callers still need a look, and they must be renamed too or the build breaks. A test should check that accessing a key tip on a control, and on a button templated inside one, still reaches the handler and exits key tip mode when it returns true.